The test setup clears the game's static singletons so each test starts like a fresh process, but it only knows about two closed generic manager bases by name, SimpleManager<SceneManager> and SimpleManager<DownloadManager>. Any other manager built on a generic base keeps its static instance from an earlier test and leaks state into later ones. A static field whose type is a subclass of its declaring type also survives unless it is named "instance". The reset should cover every such singleton without anyone keeping a list up to date.

Today the setup walks every type in the game assembly that has no open generic parameters. It appends two hand-picked constructed generics, then nulls each static, non-readonly, non-const field that meets one of two tests. Either the field's type equals the declaring type, or the two types are related in either direction and the field is named "instance". The hand-picked pair is the weak point. A generic class's static fields belong to each closed version of it, and GetTypes never returns closed versions. So a new SimpleManager<Something> is silently skipped until someone remembers to add it to the list.

My plan is to collect the closed generics automatically. For each type in the assembly I walk its BaseType chain, keep the constructed generic bases, and take the union without duplicates. This beats extending the list because it follows the code as it grows. I also add DeclaredOnly to the field lookup. Base types are now visited on their own, so each static field should be handled only by the type that declares it.

While I'm here I am tightening the condition. A field whose type is the declaring type or any subclass of it holds one of its own kind, so it is cleared whatever its name. A field typed as a base or interface of the declaring type is still cleared only when it is named "instance", as before. The server SDK reset stays as it is. A test should show that a manager deriving from a generic base it has not used before comes back null after setup. It should also show that a readonly field or constant is left alone.